The attachments screen opens filtered to templates only, so on first open people see just one kind of attachment and may think the rest are missing. It should open on the "All" filter and show every attachment type until the user picks a chip. The chip labels should still show each type's readable name.

Right now the chip group is checked on MediaType.Template at creation. Because OnResume does the first load from whichever chip is checked, and SetItems casts the checked chip id back to MediaType, the opening query covers templates alone. The fix is to check MediaType.All at start instead, so the first load asks for every type. Any chip change still reloads through SetItems, so switching filters keeps working as before. A test should pin that a fresh fragment has the All chip checked and that its first load returns items of more than one type.

Two smaller changes go with this. I no longer wrap DiaryMedia.NameForType in Localized.L for the chip text. That call probably now returns the display string itself, so wrapping it again would be wrong, but I still need to look at NameForType to confirm this. I also replace the SetMargins call made straight on the RelativeLayout.LayoutParams with a SetMargins helper that takes the params and the dp value. The margin stays DpToPxRounded(-2). I should check that this helper resolves here and gives every side the same margin as the old call did.